Two gaps in the parameter exposure handling. First, when a command is executed and the device does not answer at all, the callback receives a null response code. Callers cannot map a null to a meaningful token, so a lost connection is indistinguishable from "no information". It should instead report a code that resolves to "communication_issue". Second, when a user edits a value on a page and the write reaches the device, nothing is recorded in the user change log. Page edits that actually change the device should be logged as user changes with old and new values. Failed writes should not be logged.

Today `HandleExecuteCommandRequest` resets `info.MassageId` to null at the start of each loop pass. If the transaction throws because the device is gone, that null is what reaches the callback. The response code lookup (`GetTokenForResponseCode`) apparently maps -1 to "communication_issue", so I set the reset value to -1 rather than null. The rest stays as is: the last answer wins, and a code other than 0 stops the loop. I update the doc comment to describe -1. The existing looping test that expects `{0, 64, null}` becomes `{0, 64, -1}`. A new test disconnects, sends a single command and checks that the callback carries -1 and that the token is "communication_issue".

For page edits, `ProcessRequest` currently lets `SetControlDataRequest` fall through to `base.ProcessRequest`, which does the write and returns either a `GetControlDataResponse` or, probably, an `ErrorResponse` on failure. I don't want to reimplement the write, so I add a branch that wraps the base call. Before writing, I fetch the parameter from `OnlineDataset.ParameterAccess` and capture its old value through `IValueProperties`. After the base call, I add a `ParamChangeLog` to `_offlineHandler.AddUserLogs` only when the result is a `GetControlDataResponse`, which means the write reached the device. The new value comes from the single entry in `written.ParameterInfos`, so I log what the device reports back, not the raw request string.

Edge cases: the parameter may not implement `IValueProperties`, so I use a null-conditional and let `Convert.ToString` give an empty string. `Single()` assumes exactly one parameter info per response, which matches a single-parameter write. The test writes `UpperRangeValue` 250 successfully, then disconnects and writes `LowerRangeValue`, which yields an `ErrorResponse`. Exactly one log entry, "UpperRangeValue 250", should exist.